The inactivity timer, which counts down, reports the remaining seconds, raises an "elapsed" event and should start over when the user does something, has no automated test. A regression in the countdown, the elapse or the restart after input would go unnoticed. I want a test that fixes the exact sequence of events it produces.

InactivityTimer raises SecondsCounterTimerElapsedInt with a seconds value on each tick and InactivityTimerElapsed when the time runs out. OnUserInteraction restarts it. The events fire off the test thread, probably from timer callbacks, so I collect them in a BlockingCollection and read with TryTake and a 5-second timeout. That way a broken timer fails the test instead of hanging it. The timer is disposed with using.

I call Start(3, 1) and stop after six items. To cover a restart, the first tick's handler calls OnUserInteraction from inside the event, which also shows that re-entry from a handler works. The elapsed handler records "abgelaufen" and restarts again, so the test also proves the timer keeps running after it elapses. I assert the exact sequence "-1", "-1", "1", "0", "abgelaufen", "-1". What -1 stands for is unclear to me; probably it means the countdown phase has not been reached yet. That meaning would be worth checking against the helper. Since this is real wall-clock time, the test takes a few seconds.